Bracketed isotope symbols other than [2H] and [13C], such as [15N] or [18O], are cached with a mass of zero. Any calculation that divides by that mass, like MaxCount, then divides by zero. These symbols should get a usable nonzero mass.

When an element symbol is first seen, the lookup inside the try block handles only a few cases. [2H] takes the H mass at index 1, and [13C] has its own branch. A further branch calls PeriodicTable.GetMass with index 0 or 1 for the symbols it accepts. Any other bracketed symbol matches none of these, so mass keeps its 0.0 default and goes into m_elementMass. MaxCount then divides by that zero.

I'll add a final else. It strips the square brackets and any leading digits from the symbol, so "[15N]" becomes "N", and looks up that base element's mass at index 0. I chose this over adding a hand-written branch per isotope because it covers any bracketed isotope. The mass is approximate, since it is the base element's rather than the isotope's, but it is nonzero, which is what MaxCount needs. I'll update the comment to say this.

A symbol whose base is unknown probably makes GetMass throw, which the surrounding try should handle, but that needs a look. A test should check that [15N] is cached with a nonzero mass equal to N's mass at index 0, and that MaxCount no longer divides by zero for it.